The edit-appointment UI test changes the AF3 appointment's sub-agenda, code and location but leaves its date and time alone. Other tests read AF3 from the same data file, so the edit test should also move the appointment to a new date and time, giving a reason, and then save. That way those tests see consistent saved data.

Right now the test opens the edit form, checks the pickers for "Spreekuur Dr. Smit" and "Controle", types new values into fields 2, 3 and 4, saves, and waits for "Cancel appointment". Date and time are never touched, so the save never exercises a reschedule. Other tests that read AF3 from the data file expect it to have been moved. I'll type a date into field 6 and a time into field 7. The date goes through AppFixture.Moved("20-01-2027"), which is probably a helper that shifts the date relative to now so it doesn't drift into the past. I'm not changing it here.

Moving the date seems to bring up a reason prompt on save. So after the first Save I wait for "Op verzoek patiënt", choose it, and press Save again, then wait for "Cancel appointment" as before. I'll add a comment saying these saved values are relied on elsewhere. The tests that read AF3 still need a look to confirm they expect this date and time.